When the phone uses mobile data while roaming, the connection check reports plain Mobile, so the app can't apply its roaming rules on a connected roaming mobile link. A connected roaming mobile connection should report Roaming.

VerifyConnection runs its checks in order. The mobile branch matches any ConnectivityType.Mobile, connected or not. Because it comes before the roaming check, roaming mobile data always comes back as Mobile. The roaming outcome is only reached for connected networks that are neither WiFi nor mobile, which is almost never the case that matters. The simplest fix is to stop the mobile branch from claiming roaming connections by adding !info.IsRoaming to it. Then roaming mobile falls through to the existing roaming check. I prefer this to reordering the branches, because it leaves WiFi and non-roaming mobile exactly as they are.

There is an edge case to check. A roaming mobile connection that is disconnected now skips the Mobile branch. I need to confirm the roaming branch requires a connection, so that this case probably ends in NoConnection. The doc comment needs updating to match. A test should pin down three things: connected roaming mobile gives Roaming, non-roaming mobile gives Mobile, and WiFi is unchanged.